Driving the game from the host through commands has two gaps. The "look" command finds its object by name, but several gaze targets share a name, such as racing nodes, so some cannot be picked. Looking at something for a default 1 s dwell often does not activate it in the one second the command waits. The target listing also omits what a racing node holds. Each listed target should be reachable by its number, written as "#N", and one "look" should activate a default dwell.

Right now "look" calls GameObject.Find on the argument, sets _lookAt, and steps exactly one second. Targets() prints every enabled AimTarget, ordered by name, with its position and ActivationDuration, but it keeps nothing. When names repeat, Find returns whichever it hits first, so a script cannot pick the other ones. I will make Targets() keep its ordered array in a static field and number each line from #1. "look" will then accept "#N" and take the Nth entry, counting from one, and fall back to Find for plain names. Indexing the last listing is simpler and more stable than inventing path syntax. It also matches what a user reads on screen. If a target carries an R4.RacingNode, I will add its Type and Transmitter to the line so the nodes can be told apart.

For the dwell, a 1 s activation probably completes only on the frame after a full second has built up, so Step(1) falls just short. Stepping 1f plus Engine.FrameTime gives it that extra frame. Some edge cases remain. "#N" only works after a listing, and the array starts empty, so an early or out-of-range index throws instead of giving the "no active object" message. The list can also go stale after the scene changes. A test should list the targets, pick a duplicate-named node by number, and check that one "look" activates it.